When a response callback immediately starts another wait, for example by sending a follow-up request, the new wait gets cancelled or overwritten. Its callback is lost, or the old wait's timeout fires into it. Callbacks must be able to chain a new request and wait safely, both when a typed reply arrives and when the wait finishes on its own.

Today the typed-reply path calls `_delOnResponse(result)` and only then calls `StopWaite()`. If the callback begins a new wait, it sets fresh `_delOnResponse`, `_waitType` and `_bWaitResponse`. The `StopWaite()` that follows is probably what tears state down, so it clears the new wait. The coroutine's fallthrough path has the same problem. It invokes the callback with -1 or 0 and then nulls `_delOnResponse` and `_delParseResponse`, resets `_waitType` to -1 and sets `_bWaitResponse` to false, which wipes whatever the callback just set up. The fix in both places is to copy the delegate into a local, finish all the teardown, and invoke the local last. The callback then sees a clean, idle state and can start a new wait.

There is also the coroutine itself. It is started with `StartCoroutine(WaitResponse())`. Unity's `StopCoroutine` by name only affects coroutines started by string, so `StopWaite` probably cannot cancel it. A stale coroutine could then survive into the next wait and fire its fallthrough against the new state. Starting it as `StartCoroutine("WaitResponse")` lets it be stopped by name, though I still need to check that `StopWaite` actually stops it that way. A test should have a callback that issues a second wait, in both the typed and fallthrough paths, and confirm the second wait's callback fires exactly once with the right result.